The admin test for deleting an employer only checks that one firm disappears from a populated list. Deleting the last remaining employer is never exercised, so the empty-list message "Nema registrovanih korisnika" and the emptied list go unverified. The test should cover that case.

Right now the test creates a firm with NovaFirma, starts the UI, clicks that firm's delete button, confirms the prompt, and expects "Poslodavac uspesno obrisan" with Firma(firma) returning null. Other firms stay in the list, so the path where the list becomes empty is never hit. The parallel radnik test is getting the same extension: it deletes the last worker and expects "Nema registrovanih radnika".

To reach the empty state, I first remove every other employer. I read the ZaposleniScipt instances from Skripte, skip the test firm, and post each ime_firme straight to /admin/obrisiPoslodavca. The UI then only has to delete the one firm I care about, and going around it for the others keeps the test short. I still check that the confirmation question names the firm. After that I expect "Nema registrovanih korisnika" and an empty Skripte<ZaposleniScipt>(). Since the message now comes from the empty state, the old success-message assertion goes. One thing to check is whether the list refreshes after those direct posts.